Sensor ranges come out wrong. UpdateSensorMinMax uses whatever start and step values the sensor object happens to carry, so a built-in sensor whose scale is stale or was never set gets the wrong minimum and maximum. Several table entries are also wrong: internal PT100, PicoLite and internal thermocouple temperatures. The user-defined sensor base types have no table entry at all, so their range cannot be worked out. Built-in sensors should take their scale and range from the table. User-defined sensors should keep their own scale and still get a proper range. The MBIT current input should map to a real 4-20 mA type.

Today UpdateSensorMinMax looks up the system entry for SensorType and returns false when there is none. It then sets SensorMinimum to the instance's StartValue and SensorMaximum to StartValue plus NumberOfSteps times the instance's StepValue, and calls SortOutMinMax. Only the step count comes from the table. The start and step come from the object itself. A built-in sensor whose StartValue or StepValue was left at a default, or kept from an earlier type, therefore gets a range that mixes two scales. That is the bug: for built-in sensors the table should be the single source of the scale.

The fix is to copy StartValue and StepValue from SysInfo before computing the range, but only when UserDefinedSensor is false. A user-defined sensor carries its own scaling, and that must not be overwritten. It still needs NumberOfSteps from its base type to get a range. I could instead have a separate method for user-defined sensors, but the range arithmetic is the same in both cases. One guarded assignment keeps a single path, and SortOutMinMax still runs for both. I am updating the method's comment to say this.

That only works if the user-defined base types have table entries. Right now GetSystemSensorInfo probably returns null for them, so the method bails out with false. I am adding entries for SensorTypeTemperatureMilivolt, SensorTypeTemperatureCurrent, SensorTypeAnalog2V, SensorTypeCurrentCurrent, SensorTypePt1000, SensorTypePt385_200R, SensorTypePt385, SensorTypeResistor, SensorTypeResistor100R and SensorTypeUserMili. Each step and count is chosen so that the span matches the base reading the define-sensors form scales over. The first four give 20, the three Pt types give 10, Resistor gives 1, Resistor100R gives 50, and UserMili spans 2000 at a step of 0.1. I should check these spans against the form before relying on them.

A few existing rows are wrong. InternalPT100Temperature currently spans -200 to 600. It should match the internal digital sensor, -40 upward over 16500 steps of 0.01. PicoLiteTemperature moves to 0.5 steps, 160 of them from -40. INTERNAL_TC keeps the same span from -40 but gains resolution: 0.01 over 12500 steps with two decimals instead of one. CUSTOM_SENSOR_CURRENT goes away. The MBITCurrent mapping elsewhere then returns Current4_20mA_EC8xx. Any other reference to CUSTOM_SENSOR_CURRENT, including saved settings or devices that still report that type, needs a look. Once the entry is gone, UpdateSensorMinMax returns false for them.

Edge cases. Because built-in sensors now get StartValue and StepValue overwritten on every call, anything that deliberately set a custom scale on a non-user-defined sensor will lose it. That is intended, but callers that set UserDefinedSensor after calling this method would see the wrong behaviour, so call order is worth checking. Unknown types still return false with the instance left untouched, as before. A negative or reversed range is still left to SortOutMinMax.

Tests should pin down four things. First, a built-in sensor with deliberately wrong StartValue/StepValue ends up with the table's minimum and maximum after UpdateSensorMinMax, for example PT100 at -40 to 125. Second, a user-defined sensor keeps its own start and step and gets NumberOfSteps from its base entry. Third, each new base type now returns true. Fourth, MBITCurrent maps to the EC8xx 4-20 mA type. The end-to-end sensor definition tests driving the setup combos should also confirm that the offered base types and their ranges look right in the UI.